When a B2B query is sent with a `kDatu` date outside the range SQL Server can store, such as a date in the year 1700, the server is meant to reject it with an `ArgumentOutOfRangeException` saying the value is out of range. Instead, callers get a different, SQL-typed exception that does not name the argument. This happens in the insurance status, contract status, capitation registration and registration queries. Callers and tests should be able to rely on the documented `ArgumentOutOfRangeException` for every out-of-range date.

Each of these query handlers guards `request.kDatu` by comparing it directly with `SqlDateTime.MinValue` and `SqlDateTime.MaxValue`. That compiles only because C# implicitly converts the `DateTime` to `SqlDateTime` and then uses `SqlDateTime`'s comparison operators, which return `SqlBoolean`. The conversion itself throws when the `DateTime` falls outside the SQL range. So for exactly the values the check exists to catch, the exception comes from the conversion, and the `ArgumentOutOfRangeException` is never reached. A request dated in 1700 therefore fails with the wrong exception type and an unhelpful message.

The fix is to compare against `SqlDateTime.MinValue.Value` and `SqlDateTime.MaxValue.Value`. Those are plain `DateTime` bounds, so the comparison stays a `DateTime` comparison and nothing is converted. I prefer this to wrapping the check in a try/catch around the conversion: it states the intent directly and avoids throwing and catching an exception just to validate input. The same pattern appears in four places, including the `kDatuSpecified` branch of the registration request, so all four must change together or the behaviour will differ between queries. The null and default checks before each guard can stay as they are.

One edge case is near the upper bound. `SqlDateTime` has coarser precision than `DateTime`, so `MaxValue.Value` ends slightly before the last tick of the day. A time in that gap now counts as out of range and gets the proper exception. Before, it probably failed or rounded inside the conversion. That is the behaviour I want.

A test should send `stavPojisteniB2B` with a `kDatu` in 1700 and assert `ArgumentOutOfRangeException`. Ideally the other query types get the same check.